The article page code is cluttered with fully qualified names. It writes out the whole namespace path for the article editor dialog and the System.Drawing prefix for every Point, Size and Font. This makes long lines harder to read, and it does not match the supplier page, which is being tidied the same way. I want these references shortened to their plain names so the UI code is consistent and easier to scan. Nothing visible should change: the toolbar, search bar, grid layout, stock highlighting and editor dialogs must look and behave exactly as they do now.

The article listing code sits inside namespace MobileStore.UI.Forms. It opens the editor through MobileStore.UI.Forms.Articles.FormArticle in two places: from the "+ Nouvel article" toolbar action and from the grid's double-click handler. It also builds its layout with System.Drawing.Point, System.Drawing.Size and System.Drawing.Font for the search panel, the search TextBox and the DataGridView. The stock and delete cell styling in the load loop uses the same long names. None of this is wrong. It is noise, and it makes lines such as the conditional bold-font assignments for the "Stk" cell very long.

Both prefixes are redundant. FontStyle.Bold is already used unqualified in the same code, so System.Drawing is in scope here, whether through a using directive or a global using. Because the code is inside MobileStore.UI.Forms, the name Articles.FormArticle resolves relative to the enclosing namespace to the same type. I prefer that to adding a using for the Articles sub-namespace. It stays readable, it keeps the origin of the dialog visible, and it needs no change at the top of the file. The supplier page takes the other route and uses a bare FormFournisseur. That probably relies on an import of the Fournisseurs namespace in its own file. Either form compiles to the same thing, so I am not going to add imports just to make the two match.

One edge case worries me a little. This class derives from Form, and Control exposes properties named Size and Font. Could new Size(...) or new Font(...) bind to the property instead? They cannot. In an object creation expression the name is looked up as a type, so the System.Drawing types win. The target-typed new(350, 34) and new(0, 2) on the TextBox are unaffected either way. The real risk is Articles. If the form, or any partial of it, had a nested type called Articles, the relative lookup would find that first and the code would fail to compile. I still need to check that before relying on the short form. A compile error is the worst outcome, though. It would not silently pick a different type.

Nothing about behaviour changes, and I want to keep it that way. The refresh logic, the guard that stops a double-click on the BtnDel column from also opening the editor, and the Saved check before reloading all stay as they are. The same goes for the thresholds: stock at or below zero shows in RedColor, and stock at or below StockMinimum shows in AccentColor. So do the panel offsets at 50 and 94 and the width and height subtractions. Only the way the types are spelled changes.

Alongside this, the supplier page in FormMain gets the same treatment for its two FormFournisseur constructions. Other pages may use the same long qualifications. That is worth a quick search, but it is not required for this change to stand on its own.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. After that, a quick manual pass should confirm that the article editor still opens both empty and for an existing Id. The search bar and grid should keep their positions and anchoring. Low and zero stock rows should still show bold coloured text. No automated test can tell the two spellings apart, so any UI test should simply keep passing unchanged.